The game code produces compiler and IDE warnings for redundant casts around object instantiation and numeric arguments, and for a local variable in the attack-target lookup that is computed but never used. These warnings bury real problems. The code should be tidied so these warnings go away, with gameplay and spawning behaviour left exactly as it is.

Several call sites cast the result of GameObject.Instantiate to GameObject, either with a direct cast or with "as GameObject". The arguments are already typed as GameObject, so the generic Instantiate overload should infer GameObject and return it. The casts then do nothing, and the "as" form has no type mismatch to hide behind a null. The bottom-grid setup wraps BOTTOM_LENGTH * 10000 in a uint cast before SetLength. That cast is probably redundant too, assuming BOTTOM_LENGTH is an integral constant whose product converts implicitly to SetLength's parameter. I need to confirm the declared type, because if it is a float, dropping the cast will not compile. In GetAttackTarget, needZ is computed from z minus m_fStartZ and never read, and the subtraction has no side effects.

I am dropping the casts rather than switching to explicit generic calls, since inference already gives the right type with less noise. The same Instantiate pattern appears in other files, so I am cleaning those in the same pass. No behaviour should change. A build with no new warnings, plus a quick check that curves, grid bottoms and character effects still spawn with the same lengths, is enough.